The scene-building code has a stage-only helper for clickable buttons that duplicates the general menu button helper. Every scene should build its buttons one way, so that a fix or change to how buttons are wired reaches all of them.

Right now StageButton creates an object with Obj, adds a BoxCollider and a UIButtonMessage, and sets the message's target and functionName. A null target means the button messages itself. The stage main and sub panels use it for their next and previous buttons, their level buttons and the StageMainItem prefab, which is the null-target case. The unlock panel's OKButton and the Next, Skip and Auto buttons on the camera use it too. The helper exists only to do what MenuButton is called with the same arguments to do. I will delete it and route every call to MenuButton instead of keeping two paths that can drift apart.

Before I switch, I need to confirm that MenuButton takes the same parameters and returns the GameObject. It must also treat a null target as "send to itself". I also need to check whether it adds components beyond the collider and message. OKButton adds a UISprite and a TweenAlpha itself, and the level buttons hang labels and lock sprites under the button, so anything extra that MenuButton adds could clash or be duplicated. Tests should still show that clicking each of these buttons reaches its handler, such as NextButtonDown, UnlockPanelFadeOut and SelectThisStage.